In the translation window control, the lookup checkbox for a translation provider compares its state against the wrong provider flag, so toggling lookup can fail to take effect. Separately, shrinking the control very small can push an invalid negative height onto the TM data grid. Both should behave correctly.

In the checkbox handler, once the selected provider supports the language direction, the code compares the checkbox's IsChecked against IsEnabled but then assigns IsLookupEnabled. When IsEnabled and IsLookupEnabled differ, the guard can skip a needed update, so unchecking or checking lookup does nothing. I compare against IsLookupEnabled, the property actually being set, so the guard only skips redundant writes. A test should give a provider where IsEnabled differs from IsLookupEnabled and check that toggling the box updates IsLookupEnabled.

In the size-changed handler, the grid height is e.NewSize.Height minus 175. The check `height != double.NaN` is always true because NaN never equals anything, so it filters nothing. I use double.IsNaN instead. Also, any new height below 175 makes the value negative, and WPF rejects a negative Height. So I clamp it with Math.Max(0, height), which collapses the grid instead of failing. A test should resize below 175 px and expect a grid height of zero with no exception.